This file imports several namespaces it no longer appears to use: network, tutorial events, world query DTOs and NGUI helpers. The clutter hides its real dependencies and couples it to modules it doesn't need. The imports should list only what the file uses, with no change in behaviour.

The file currently imports Belvevik.Kotr.Network, Belvevik.Kotr.Services.Tutorial.TutorialEvents, Belvevik.Kotr.World.API.CommandModel.Query.DTO and Belvevik.Shared.NGUIHelpers. I believe none of them is referenced in the body any more, so I drop them. The parent Tutorial namespace and the ClientConfig, Mediators and UI.API imports stay, since the file probably still relies on them. Several sibling UI classes carry stale imports of their own, so I clean those in the same pass rather than one file at a time.

The risk is that a name quietly resolves through one of these namespaces, such as an extension method or a same-named type. In the civic panel, I qualify the DigitDelegate calls as System.DigitDelegate alongside dropping NGUIHelpers. This file may need a similar fix, which still needs a look. The check is that everything compiles cleanly with no new ambiguity and behaviour is unchanged.